Our settings forms built with the PureComponents controls cannot be filled from, or saved back to, the parameter table the way the Firebird forms can with FB_Formularfelder_Laden and FB_Formularfelder_Schreiben. Each form would need hand-written code per field.

I want the same behaviour for these forms. The field name without its prefix is the parameter name, and fields tagged "indirekt" are skipped. Password fields are stored encrypted. Controls nested in panels and group boxes are included. Missing parameters are created. Numbers and dates that are out of range should not throw when they are shown.

The module already has PureAllControls, which builds an ArrayList of a form's controls. FB_Formularfelder_Laden and FB_Formularfelder_Schreiben exist for the Firebird-backed forms. There is no matching pair for forms that use the PureComponents controls. So every settings page, such as the watermark page behind the WASSERZEICHEN_* parameters, would have to call FBGetProgrammParameter and FBSetProgrammParameter field by field. That is repetitive, and the reading code drifts away from the writing code.

I'll add a load function and a save function with the same signature shape: the form, a table name defaulting to "APPPARAMETER", an optional FbConnection, and an optional control list. If the list is Nothing, both fall back to PureAllControls(frm). The mapping follows the naming convention the FB versions use:
- txt → TextBox, stored as STRING, or PASSWORD for a password field.
- chk → CheckBox, BOOLEAN.
- combo → ComboBox, STRING; its name is cut with Mid(name, 6), not 4.
- nud → NumericUpDown, DOUBLE.
- dtp → DateTimePicker, DATE.

I check both the name prefix and TypeOf, so a label or button that happens to start with "txt" is never touched. Whether each PureComponents control passes these WinForms type checks still needs a look per control. A Tag containing "indirekt", compared case-insensitively, skips the control. That leaves forms free to handle special fields themselves.

I also add PureAddContainerControls, a recursive walk over Container.Controls. It descends into any child with HasChildren, so a caller can collect only the controls of one panel or group and pass that list in. The per-field logic then stays the same regardless of which subset is handled.

Password fields are detected with a small helper. It returns true when the TextBox's PasswordChar is not vbNullChar or UseSystemPasswordChar is set. On save, the text goes through Text_Verschluesseln with FBPROTECTIONKEY and is stored as PASSWORD type. On load, FBGetProgrammParameter is asked for the PASSWORD type. I rely on it returning plain text, and I should confirm that before relying on the round trip. Check boxes are written as CShort 1 or 0 and read through BooleanNotDBnull, defaulting to False. The save branch also excludes names starting with "chkListbox". The TypeOf CheckBox test would already reject a CheckedListBox, so that exclusion mostly documents the intent.

The edge cases are on loading. Setting NumericUpDown.Value outside Minimum and Maximum throws, and DateTimePicker.Value outside MinDate and MaxDate throws too. A missing DOUBLE parameter reads as 0, and a missing date falls back to #1/1/1900#. Both can land outside a control's range. So I clamp: the number between Minimum and Maximum, and the date between MinDate and MaxDate, instead of letting the form fail to open. Null strings become "". Creating missing parameters is left to FBGetProgrammParameter, as the FB variant does. Both functions return True without a failure path, so callers only get a value for parity.

A test should check several things:
- A value written and read back gives the same text, check state, combo text, number and date.
- A password field ends up unreadable in the table, yet comes back as the original text.
- Controls inside a nested panel are found.
- An "indirekt"-tagged field is neither read nor written.
- A stored number above the control's Maximum loads as Maximum without an exception.
- An empty date loads as the picker's MinDate when 1900 lies below it.